The scene tests decide whether something is shown by reading each object's own active flag. That flag says nothing about whether a parent is switched off, so a test can call an element "visible" while the player cannot see it, or the reverse. This affects the remove-ads button, the loading-screen sprites, the privacy-policy canvas and the aquarium holders. The tests should check what is actually on screen, taking the full parent chain into account. Otherwise a change that hides or shows a parent container can slip through unnoticed or break tests for the wrong reason.

Throughout the job tests, visibility is asserted with `Get(name).activeSelf`. Examples are `RemoveAds` after a purchase callback, `LoadingSat` and `LoadingStoperica` on the Loading scene, `DelfinHolder`, `MorskaTrava3` and `KitHolder` in the aquarium, and `CanvasPrivacyPolicy` around its open and close taps. `activeSelf` only reports the object's own flag. If the game hides something by deactivating a parent, `activeSelf` on the child still reads true. If it shows something by activating a parent whose child flag was already set, nothing about the child changes. In both cases the assertion no longer matches what the player sees.

The assertions are meant to describe the screen, so the property I want is `activeInHierarchy`. It is true only when the object and every ancestor are active. I'm switching every visibility check in this file to it. That covers the `RemoveAds` checks in the first test and in the purchase test, including the one after `s.Restart()` and the ones inside the `RemoveAds`/`Restore` loop. It also covers the two loading-screen checks, the four aquarium checks and the three privacy-policy canvas checks. I'm also leaving the rest of those tests alone: the `Pref`, `Text`, `Angle` and scene-name assertions, and the final `getCanvasActive()` call on `OpenPrivacyPolicyScript`.

I considered a narrower alternative: keep `activeSelf` and also assert on the specific parent wherever one might be toggled. That ties each test to today's hierarchy layout, and it breaks the next time someone regroups objects. `activeInHierarchy` expresses "is it showing" directly and survives restructuring. I also decided against adding a new helper, such as a `Visible(name)` wrapper. The property name is already clear, and a one-line wrapper would only hide what is being checked.

The two directions change meaning differently. An `Assert.True` gets stricter: `RemoveAds` before purchase, `LoadingStoperica` after Escape, `DelfinHolder` after the tap, and the opened privacy canvas must now have every parent active too. That is the point, but it could expose a real bug where a parent stays off. An `Assert.False` gets looser, because it now passes if either the object or any ancestor is off. For the hidden-ads and closed-canvas cases that is what the player experiences, so it's correct. I should still keep in mind that these assertions no longer prove the object's own flag was cleared. One more thing needs a look: the `Get` helper. Inactive objects often aren't found by name lookups, so I should confirm `Get` still returns inactive objects. Otherwise the false-case assertions would fail on a null reference instead of on the flag.

The same pattern exists outside this file. The rule tests have `Purchases_OtherProductsChangeNothingAndTheManagerSavesOffMain`, which asserts `RemoveAds` stays visible after an unrelated product arrives. It should use `activeInHierarchy` as well so both suites agree on what "visible" means. There are probably other `activeSelf` visibility checks elsewhere in the test code that deserve the same treatment, and I'll search for them. The game code may also be changing how it hides these elements, which is likely why the tests need to look at the whole hierarchy.

What the tests should pin down stays the same in substance, only measured on screen. `RemoveAds` shows until a matching purchase arrives, then stays hidden across a restart and after either `RemoveAds` or `Restore` from `ZenvirixManager`. The right loading sprite is displayed for each transition. Restarting the aquarium hides collected animals. The privacy canvas is hidden at start, shown on tap and hidden again after close. Running the suite after the switch will tell me whether any stricter true-assertion now fails. If one does, it points to a parent that the game leaves inactive.